The lottery dialog's network-state handler refers to state names that don't match the shared Pomelo `NetWorkState` values the other screens use, so it doesn't line up with them. It should react to disconnects, errors, timeouts and server kicks under the same names as the rest.

The handler in `Lottery` posts to the main thread. It treats `CONNECT_FAILED`, `ERROR`, `DISCONNECTED` and `REQUEST_TIMEOUT` as a lost connection: it disposes `ServerProxy`, hides `Loading` and leads back to login. A separate branch handles `SERVER_KICK` for a kick by the server. Other screens such as `BullFight`, `MainPageControler`, `SignUp` and `NetWorkQualityControl` are being moved onto one set of names: `DISCONNECTED`, `TIMEOUT`, `ERROR`, `CLOSED`, `KICK` and `KICK_BY_SERVER`. The lottery dialog has to follow or it won't compile against the shared enum.

I map `REQUEST_TIMEOUT` to `TIMEOUT` and `SERVER_KICK` to `KICK_BY_SERVER`. I drop `CONNECT_FAILED` because no separate value for it appears in the shared set, and I keep `ERROR` and `DISCONNECTED`. The branch bodies stay the same.

`NetWorkQualityControl` also treats `CLOSED` as a disconnect, but this handler doesn't. Whether a plain `KICK` should reach a branch here still needs a look. A check should confirm that each of `ERROR`, `DISCONNECTED` and `TIMEOUT` reaches the disconnect path and that `KICK_BY_SERVER` reaches the kick path.